Incoming calls always open in voice-and-video mode, even when the caller's offer carries only audio, or a video stream that is disabled or inactive. An incoming call should take the mode its offer actually announces, so audio-only intercom calls are not set up as video calls.

Today `CallFactory.CreateCall(Contact, Guid)` is the overload for an existing call id, such as an incoming call. It always passes `CallMode.VoiceAndVideo` to `CreateCallInternal`, and its summary says so. The mode of an incoming call is therefore fixed before anyone looks at the SDP offer. The outgoing overload already takes a `CallMode`, so the internal path can handle any mode. Only this entry point lacks a way to receive one.

I'm adding an optional `callMode` parameter that defaults to `VoiceAndVideo`, in the class and in `ICallFactory`. Existing callers keep their behaviour, and `CallService` can pass a mode resolved from `incomingCallRequest.SdpOffer`. That resolution belongs in a separate service registered in the module, not in the factory. The factory should stay unaware of SDP. The resolver's tests should cover these cases: audio only, live video, send-only video, a video port of 0, inactive video, and an empty offer. Each should give the expected mode, with Audio when no live video stream is present.